The test that checks the server's own unit gets a guide of its local shows, and the unit-adding helper beside it, build their SQL by pasting values straight into the statement text. That includes the shows folder path, unit names, serials and IP addresses. If the data directory path contains an apostrophe, these statements stop being valid SQL. The test then fails for reasons unrelated to the guide. The tests should pass no matter what characters appear in paths or unit details. The data they insert and query, and the assertions they make, should stay the same.

Right now `AddUnit` builds an INSERT into `replays` by concatenating `name`, `serial` and `ip` inside single quotes, and `type` unquoted. `TheServersOwnUnitGetsAGuideOfItsLocalShowsInItsFormat` does the same with the `shows` directory when filling `showPaths`. It does it again with `serial` when filling `replayShowPaths` and when selecting from `replayguide`. For the `localfiles` rows in `shows.db`, it opens its own connection, creates a command, splices in `showTime`, `showTime + 3600` and `shows`, runs it, and closes the connection by hand. The shows path comes from `server.DataPath`, a filesystem location, so an apostrophe there quietly breaks the statement.

The shared helpers in the guide update tests are becoming parameter-aware. `Sql` and `Rows` will take trailing values bound to `?` placeholders. A second `Sql` overload will take an explicit `SQLiteConnection`, run the statement and then close that connection. With that in place, I want every value in this file bound rather than quoted: `AddUnit` passes name, serial, ip and type, and the test passes `shows` and `serial` as parameters. The `localfiles` insert goes through the connection-taking overload with its six values in placeholder order. I could keep the hand-built command and add parameters to it locally, but that repeats what the helper already does.

I'm also splitting the combined statements. Today one string carries "DELETE FROM showPaths; DELETE FROM replayShowPaths; INSERT ...", and the loop has a similar one. I'd rather not depend on how the SQLite provider spreads bound parameters across several statements in one command. So the DELETEs stay together as one parameterless call, and each INSERT with placeholders becomes its own call. The `localfiles` DELETE and INSERT also become two calls. Each one opens `shows.db` afresh through `WiRNSMain.OpenDatabase(showsDb)`, because the overload closes the connection it is given. That costs an extra open but keeps the rule simple: one statement, one connection.

Types need care. `type` was spliced unquoted, so SQLite saw an integer. Binding the `int` keeps it numeric. `showTime` and `showTime + 3600` were numeric literals too, and binding them as numbers rather than strings should keep the stored values and their affinity the same. That matters because the test orders by `showid` and compares the result against a string containing those times. `port`, `includeReceived` and `enabled` stay as fixed literals in `AddUnit`. Only the caller-supplied values move to placeholders.

The placeholder order in the two-row `localfiles` insert has to match the value list exactly. The order is event time, show id and path for Nova, then the same three for Frontline. A slip there would swap a time and a path without any error at insert time. Only the guide comparison would catch it later. Other test files in the project may still splice values into SQL the same way, and they probably deserve the same treatment. One table-existence check elsewhere is already moving to a bound parameter.

The test's assertions stay as they are, and they are what pins this down. They check the guide header format per serial and that the joined `replayguide` rows equal the expected Nova/Frontline string with showids and categories. They also check that `GetReplayShow(showTime)` reports an index size of 1000. If binding changed a type or misordered a value, those checks would fail. A data path containing an apostrophe would make the difference visible directly, if the fixture ever allows one.